When a doctor's row is picked from the availability grid, the department dropdown is filled straight from the row's department cell. If that department is empty or not in the list, the form can show the wrong department or fail. Such rows should leave the department unchosen, so saving prompts for one instead of quietly keeping an earlier doctor's department.

Right now the grid handler copies the row's cells into the edit fields, and for the department it assigns `Cells[2].Text` straight to `deptdrp.Text`. That only works when the text exactly matches an item value. An empty cell in a DataGrid usually renders as a non-breaking space rather than an empty string, and a department may have been renamed or removed from the list since the row was saved. Either way the assignment has no matching item. ASP.NET may reject it outright, or the dropdown may keep whatever was selected for the previous doctor, and a later save would then write that department to the wrong record.

I'll look up the cell text with `deptdrp.Items.FindByValue`. If there's a match I select its value; otherwise I select "Select Department". I prefer this to catching an exception, because it handles empty and unknown values the same way and reads plainly. I still need to confirm that "Select Department" really is an item value in `deptdrp` and that the save handler rejects it. A test should pick rows with a valid department, a blank one and an unknown one, and check the selection after each. It should also pick a valid row followed by a blank one, to show the earlier department doesn't carry over.